Logs from the connector runtime are split between two sources today. Device connect, read, disconnect and configuration events are tagged as "Drivers". Server publish and withdraw failures and poll-beat observer failures are tagged as "Runtime". People filtering the log by area therefore have to know this split and query two places to follow one device's lifecycle through the connector. Everything the connector runtime logs should appear under one connector area, so that a single filter shows the whole story for a device.

ConnectorRuntime is a partial class spread across several files. Its logging picks a source in two ways. Some calls use AppLog.For with LogSource.Drivers or LogSource.Runtime. Others push an "Area" property through LogContext.PushProperty or a PropertyEnricher, using LogSource.Drivers.ToString(). The choice follows no clear rule. Driver-facing work such as connect, disconnect, read scopes, configuration release and delivery workers is tagged Drivers. Server-side publish, rebuild and withdraw failures, poll-beat observers and the RuntimeLog helper are tagged Runtime. To a reader it is all the connector acting on one device, and the split mostly makes filtering harder.

I will move every one of these sites to LogSource.Connector. That covers the explicit AppLog.For calls and the pushed "Area" properties, so events logged inside those scopes get the same area as the direct calls. I won't just relabel Drivers as Runtime or the other way round. Drivers would be wrong for server publishing, and Runtime is probably shared with code outside the connector. The Component, Device and Operation context stays as it is, so the finer detail is still there.

The ambient "Area" push is easy to miss. If I update the AppLog.For calls but leave a push at Drivers, nested events from driver code would keep the old area. So I need to check every partial file of ConnectorRuntime, not just the ones I start with. I should also confirm that LogSource.Connector exists and is registered wherever sources map to sinks or filters. Any dashboards or filters that match Drivers or Runtime for these events need updating too. A test should log through a connect or disconnect path and through a server publish failure, then assert that both events carry Area equal to Connector.